The dashboard breaks when it formats axis positions (x1, y1, z1) or the feed rate (f1). Parsing depends on the machine's regional settings, so on a comma-decimal locale "12.3" is misread. A non-numeric value such as UNAVAILABLE makes it fail outright. Numbers from the agent should format correctly under any culture, and text values should display unchanged.

Right now, for the ids x1, y1 and z1, the value-formatting code calls Convert.ToDouble on the item's string. It then formats the result with four decimals. For f1 it rounds the value to a whole number. Convert.ToDouble uses the current culture, so a comma-decimal locale either misreads the agent's decimal-point text or throws. Any non-numeric text, such as UNAVAILABLE, throws a FormatException in every culture. That probably kills the refresh of that item, or more.

My fix is to parse with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. Invariant culture matches what the agent emits. TryParse means that when parsing fails, rv keeps its original text, so UNAVAILABLE shows as it is. I'll update the comment above the axis block to say this. I considered keeping Convert.ToDouble with a try/catch, but TryParse is cleaner and avoids exceptions on every unavailable update.

The output strings still use the current culture, so a comma locale will display "12,3000". I'm leaving that alone. Tests should cover "12.3" becoming "12,3000" and "125.6" becoming "126" under a comma-decimal culture, plus UNAVAILABLE passing through for both ids. A negative or exponent value should also still parse.